Every scene helper in the game tests carries its own copy of the same machinery. Each one quits a game a failed test left running, collects logged errors, resets the engine, hands scene data to the host start and clears it afterwards, steps frames, simulates clicks, and stubs out building prefabs and behaviour trees. The copies have already drifted apart: some keep stack traces, one never quits a leftover game, and the clicks differ. I want the settler scene, like the others, to rely on one shared way of doing these things, so that a fix to starting, error collection or input reaches every test.

Right now SettlerScene.Start quits a leftover game if GameManager.GameStarted and an instance exists. It then re-hooks Application.logMessageReceived to its own Collect, clears its own Errors list and calls Engine.Reset. Only when populations are given does it set Program.SceneData to append them to GameCreatures.populations. It calls Program.Start inside a try and nulls SceneData in the finally. BuildingScene and CrimeScene do nearly the same with small differences: BuildingScene keeps stack traces in its errors and CrimeScene has its own End assertion. ProductionScene subscribes once in a static constructor and never quits a leftover game. The settler file also carries its own Frames, Click, Corners, Parent and Part, plus a long run of empty-array assignments so that a hand-built Building looks like something Unity deserialized.

The real problem is the duplication. None of these copies is wrong by itself, but they disagree, and a test's error list depends on which scene it happened to use. Since the other scene classes are moving onto a shared TestGame, the settler scene should too. Starting goes through TestGame.Start. The population data becomes the callback it takes, and the zero-population case calls the plain overload, so no data hook is installed and nothing runs when there is nothing to add, as before. Frames, the wagon founding and LiveTicks step through TestGame.Frames.

For the prefab stub I use TestGame.Serialized on the added component instead of listing every array field. That matches what CrimeScene did with reflection, and it keeps working when someone adds a serialized array to Building. The CrimeScene version was constrained to Component, though, and here I also pass a BuildingType and a BuildingTemplate. So the shared Serialized has to accept plain objects, which I need to confirm. The inhabitants array is the one thing I still set by hand, since its length matters. The child renderers come from Program.Ui, and the area resizer with its collider and stripes comes from Program.BuildingArea. The behaviour tree asset comes from Program.TreeAsset with a TestGame.Parent sequence. I'd rather share these with the production code's helpers than keep a private Part.

Click is the subtle one. The settler version ran a frame with the cursor over the terrain, copied the screen vector to InputRotateTriggerVector and tried Build. The shared click is probably BuildingScene's, which also tries DeleteBuilding first. I keep the hover and the frame here and call TestGame.Click after them. I need to check that trying the delete tool while it is not selected does nothing, so the settler tests see the same result.

Removing Errors, Frames, Corners and Parent from SettlerScene means every test that used them has to switch to the shared equivalents. That includes Corners wherever a ghost's site was built by hand. I'll go through the settler tests and the other scene classes and replace them. ProductionScene's hand-written corners and its Child calls are part of the same sweep. The System.Collections.Generic import goes away with the list.

The tests should pin down a few things. The settler scene still starts with the extra populations present in GameCreatures. Errors logged during a settler test land in the shared collection and are cleared on the next start. A game left running by a failed test is quit before the next one starts. Scene data does not leak into a later start after Program.Start throws. The existing settle, live-tick and click tests should pass unchanged apart from the renamed calls.